On the reply management page, searching replies by time builds the board id straight into the query text. The unfiltered listing passes it as a parameter instead. Both branches should get the board id the same way, so the filtered search matches the plain listing.

When t_1 is empty, BindGrid's query filters posts.ancestor_id with the @ancestor_id parameter. When t_1 has text, the query instead joins Convert.ToInt32(ans) into the SQL string and only parameterises @shijian. So the two branches handle the same value in two different ways. The string version also depends on Convert.ToInt32 parsing ans. A non-numeric ans throws before any query runs, and a null one quietly becomes 0. I'll switch the time-filtered query to use @ancestor_id as well, so one value feeds both branches.

The main thing to check is that the command adds @ancestor_id in the t_1 branch too, not only in the empty one. Otherwise the query fails for a missing parameter. That parameter should be added from ans, or from whatever the other branch uses. A test should cover a search by time on a given board and confirm it returns only that board's replies at that time. It should also cover an empty search, which should still list every reply for the board ordered by time.